The headless host of the card game cannot yet be driven from an automated test suite in the way a player would drive it. Tests need to find objects by path from outside the host. They need to read an object's tag from the `show` output. They also need the scene's start-up work to have run before the first command is typed. Today none of this is possible.

Right now the host constructor registers the scenes, loads SampleScene and prints its report, but no frame runs in between. Start-style initialisation, such as spawning NPCs and trees, probably only happens once the first command steps the engine. A test that inspects the world straight after construction would see it half-built, so I'll run one Engine.Frame() right after LoadScene. The path lookup 找 is private. The test harness needs it to read Text and Slider components and a transform's children directly, because parsing those from printed text is brittle. Making it public is simpler than adding a parallel lookup.

In 描述 I'll add the tag only when it isn't "Untagged". That keeps the usual lines unchanged, so existing output and regexes that look for position=, such as 位置, still match. Tests should check that the initial spawn is visible before any wait, and that tagged objects show tag= ahead of position.